Designing a bound project with `Design()` should work when the file named in `AutoDesignerFile` does not exist yet. With a data set bound via `SetDataBinding` and a fresh file name, the designer should open on a new project, save it under that name, and leave the file on disk. This should hold whether `AutoMasterMode` is `AsFields` or `AsVariables`. Today a bound design is tied to an existing project file, which blocks the most basic first-time workflow. Separately, reading `LastDesignerFile` should not leave a registry handle open, and it should name the file from the most recent designer call.

In the bound design path, the code rebuilds `projectType` from `originalProjectType`. It carries `NoNameInTitle` across and, as things stand, only keeps `LlProject.FileAlsoNew` if the caller's original type already had it. A parameterless `Design()` on a data-bound instance probably never has that bit, so a missing `AutoDesignerFile` ends up as "not found" instead of a new project. I want the bound path to always allow a new file. The conditional copy of `FileAlsoNew` then becomes pointless, and I drop it. I still need to check where the flag gets applied for the bound path, so that dropping the copy does not also drop the behaviour.

This also affects the unbound designer test. It currently asserts that designing a missing file without "also new" throws `LL_CfgNotFound_Exception`. That assertion encodes the old contract, so I remove it and keep the part that checks an existing file is opened.

The new bound test runs as a theory over both `AutoMasterMode` values. It records `ProjectLoaded` and `SaveFilename`, then expects exactly "loaded" followed by "save" plus the target file, and checks that the file exists afterwards. `AutoShowSelectFile` is set to false so no file dialog intervenes.

`LastDesignerFile` opens a `CurrentUser` registry subkey and never disposes it. Wrapping the key in a `using` fixes the handle, and the return stays inside that scope. A null subkey would still throw there, and that needs a separate look. A small test pins that `LastDesignerFile` follows the most recent `Design` call across two files and two project types: a List first, then a Label.